A phone number linked to a guest account is not enforced across devices. Signing in with that number on another device should reach the same bound guest, and a different guest on another device must not be able to link the same number. The same refusal should apply when a Facebook user is already linked to someone else. Today the Facebook case shows only a generic "Facebook sign-in failed." The user should get a clear message saying the identity is already associated with a different user, and the attempted binding should not stay pending.

The boot tests already cover binding a phone through EnterSocialRestrictPanel.BindPhone and checking FirebaseManager.Instance.IsBinding(). They stop there. Nothing checks that the link counts on a fresh device. For Facebook, when a second guest tries BindFB with an account that is already linked, the UI shows only "Facebook sign-in failed.", which tells the user nothing. I'd guess the sign-in layer maps every error to that generic text, and the phone path probably has no conflict check at all. I still need to confirm that in the Firebase and server code. The fix belongs in the sign-in and linking flow, not in each panel. An identity already tied to one player should be refused with an "already associated with a different user" message, and the binding state should be cleared afterwards.

In the phone test I'll capture UserManager.Instance.playerId. Then I'll restart on a new device, sign in through LogoScript.ClickLoginPhone with the same JP number, and assert that the same player comes back. Next I'll restart again, register a new guest, and try to bind with a TW number. I need to confirm that the test's phone stub resolves the TW number to the already-linked user. The test asserts the conflict message and that IsBinding() is false. In the Facebook test, the final assertion changes to expect the same conflict message.